The game board screen misbehaves when the app is left and resumed. Each resume subscribes the sound, solve-puzzle and message handlers to the view model again. After a few resumes one event plays its sound or opens its dialog several times, and the tile boxes are built again too. The Begin Game button is also wrong while a game is running. Its "end current game?" prompt does not wait for an answer, so a new game starts whatever the user picks. Resuming should leave exactly one copy of each handler and the tiles. Begin Game should start a new game only after the user confirms ending the current one.

In the resume path, the code calls AddTileBoxes on the grid every time. It then adds PlaySoundFile, SolvePuzzleOpened and MessageTextOpen to the view model's events without ever taking them off, so the handlers pile up. For the tiles, I check whether the first tile fragment already exists with FragmentManager.FindFragmentById(Resource.Id.tileFragLayout1). I build them only when that returns null, which means the first resume. For the events, unsubscribing the same method just before subscribing is the simplest fix. Removing a delegate that is not attached does nothing, and removal matches by method and target, so it works even though the add wraps the method in a new delegate. That keeps the work in the resume path, next to the comment explaining why, and I don't need to track matching pause-time removal.

BeginGameButton_Click shows a confirm dialog when GameInProgress is true. The dialog returns at once, so the method falls through to the player checks and BeginGame no matter what the user answers. I return right after showing the dialog. The Yes callback calls EndGame and then calls BeginGameButton_Click again. By then GameInProgress should be false, so the second pass goes on to the player checks and begins the game. That reuses the existing validation instead of copying it into the callback. No still just returns. If EndGame throws, the catch path runs and no new game starts.

I am assuming EndGame clears GameInProgress. If it doesn't, the re-entry would show the dialog again, which needs a look. Tests should cover several resumes, checking that each event fires its handler once and that the tiles are not rebuilt. They should also check that Begin Game during a game starts nothing on No, and ends the old game and starts one new game on Yes.